The settings singleton is called TorlaVex, and its file path is SystemConfigs.TorlaVexFilePath. Neither name says what the class holds, so code that reads or saves login and system settings is hard to follow. Rename both so they describe the settings object, and keep behaviour the same.

Today the startup code replaces TorlaVex.Instance with the cast result of Load(SystemConfigs.TorlaVexFilePath). Everything after that works through this instance: the login window and LoginViewModel read LoginAdminCinfigs and SystemConfigs.CurrentUserName, and the logout and exit handlers in the user controls save it. The name TorlaVex gives no hint that this is the saved settings store. I want to rename the type to Configs and the path property to ConfigsFilePath. A wrapper or alias would leave two names for one thing, so I would rather rename directly. The class keeps its Load/Save contract, and the cast stays because Load returns a base type.

The rename has to reach every caller in one go, or the build breaks. That includes the view, the view model, each user control that saves before shutdown or Environment.Exit, and the tests, plus probably some files I still need to look through. The misspelled LoginAdminCinfigs is out of scope for this change. The existing LoginTests should pin down the outcome, with only the renamed names. A saved file should round-trip CurrentUserName, IsAutoLogin and Password. A failed login should write no file. Loading a missing file should return the same instance with the default VideoDefaultDirectory.